In the alliance join dialog, the list can show the wrong alliances after a reset, such as a new search or a switch between the recommended list and search. A response to an earlier request can still arrive and get used, so rows from the old query appear under the new one. Results that were already buffered also survive the reset. There is a second problem: when a query comes back empty and the list has no rows, the dialog keeps waiting instead of ending its loading state. Stale results should be ignored, and an empty result should finish the request cleanly.

Both request paths, the recommended list ("Alliance:recommendAllianceList") and the search ("Alliance:searchAllianceByUser"), send asynchronously. When a non-empty list comes back, their callbacks bump m_CurrentPage and store it in m_ServerData. The reset routine clears the paging state (m_Paging, m_Offset, m_LanguageType) and tears down the rows in m_ItemDict. It has no way to invalidate callbacks that are still in flight, and it leaves m_ServerData as it is. That lets a late response from the previous query advance the new query's page counter and feed its rows into the list, and it lets buffered data from before the reset get consumed afterwards.

My fix is a generation counter, m_RequestId. Each send captures its current value, the callback returns early if the value has changed, and the reset routine increments it and sets m_ServerData to null. I prefer this over cancelling the request through MessageHub because I don't know whether the port supports cancellation. A counter only needs the dialog's own state and covers both paths the same way.

For the empty case, when a response carries no list entries and m_ItemDict is empty, I call EndSendRequest so the loading state ends. I apply the same rule in both callbacks. If rows already exist, an empty page just means there is nothing more to load, so I leave that case as it is. I still need to check that EndSendRequest is safe to call there and doesn't conflict with the normal consumption of m_ServerData.

A test should do the following:
- Issue a request, reset, then deliver the old response, and check that neither m_CurrentPage nor the rows change.
- Check that an empty first response ends the request.
- Check that an empty response after rows already exist leaves the displayed items alone.